The freeze skill used against the AI turret never wears off. After the effect duration the turret's rotate speed stays at the slowed value instead of returning to normal, so the AI stays crippled for the rest of the match. The slowdown should be temporary.

In PlayerSkillsAI the freeze coroutine sets the AITurret's AITurretManager.rotate_speed to 5 and waits _effectDuration. After the wait it assigns 5 again. That second assignment is clearly meant to restore the turret, but it repeats the slowed value, so the freeze is effectively permanent. The fix is to write 30 after the wait. The test already asserts 30 as the turret's starting speed. A cleaner option would capture the speed before slowing and restore that value. Since the existing code uses literals on both sides, I'm keeping the smallest correction. The captured-value approach is probably worth revisiting if the base speed ever changes.

The test today only checks that clicking OrtakFreeze_py1 drops rotate_speed to 5. I'll extend it to wait, with World.Until and a 20-second limit, until rotate_speed is back at 30. The double-shot steps that follow then run against an unfrozen turret.